Some LED mode names in the ProDevices code say something other than what they mean, and this keeps causing confusion. The channel mode called a "temperature controller" is really the RGB airflow layout: its frames and its last colours get reordered for airflow. The group mode called an "internal temp controller" just means the group shows temperature. Please give both modes names that match what they do, and apply the same naming to the other enums the device classes share. Device behaviour must not change. The point is that people reading or extending the code can tell the airflow layout apart from temperature-driven groups.

In this class, several places branch on `LedStripGroupMode.InternalTempController`. Two lookups use it to decide whether to fetch the sensor group's setting through `groupsService.GetGroupSetting(groupSensorInstance)`. `WritePreset` and `WriteNativeChannel` use it to compute `isAnyTemp`, which is also gated on the channel mode not being Off or None. Separately, `LedStripMode.TemperatureController` drives three things: the part-creation case that fills LED parts for the one supported temperature sensor per channel, `RemapDeviceDependentFrame`, which sends both channels through `RemapAirflowFrameChannel`, and the colour remap that reorders only the last 12 colours when there are at least 12.

The problem is naming, not logic. A channel mode whose main device-specific handling is an airflow remap should not be called a temperature controller. It sits right next to a group mode that is also about temperature, so a reader easily mixes the two up. I'm renaming the group mode to `Temperature` and the channel mode to `RGBAirflow`. Every check in this file then reads as what it tests.

I'm doing a straight rename, not adding aliases beside the old names. Two names for one value would keep the ambiguity alive, and people would still pick the wrong one. The other files move the same way at the same time: `Solid` becomes `Static`, `JotunExt18` and `JotunExt4` become `IoLed` and `LogoLed`, and raw protocol numbers are replaced by `ProDeviceProtocol.VerP02` and `VerP04`. LED colour data collection also moves into a shared helper on `ProFanDevice`. This file only needs its references updated, with conditions and control flow unchanged.

The main risk is anything that depends on the enum member names instead of their values. The enum definitions need a look to confirm the numeric values stay put. Settings or profile serialization also needs checking: if it persists these modes by name, stored configurations would stop matching after the rename. Any other project code that references the old names has to be updated too, or it won't compile.

Tests should pin down that behaviour is unchanged under the new names:
- A channel with a group in `Temperature` mode switches temperature routing away from the Off no-op.
- The same group with channel mode Off (or None on the native path) leaves routing at the no-op.
- An `RGBAirflow` frame goes through the airflow remap on both channels.
- The colour remap keeps everything before the last 12 as it is; for example, with 20 colours, indexes 0 to 7 stay the same and only 8 to 19 are reordered.
- Fewer than 12 colours, or a null array, comes back unchanged.